The Fear monster built by the test fixture has a tail rope, but nothing makes the tail's joints follow the sting. Tests therefore exercise a tail that never moves with its sting, unlike the real monster. The fixture should wire up sting-following so tail behaviour is tested faithfully.

The fixture builds the Fear root, the tail object with its rope script, the sting, and the danger and death trigger zones, then activates the root. It copies the danger and death colliders onto the tail script. The component that makes the rope's joints track the sting is never attached, so in tests the sting can move while the rope stays put. This probably hides bugs in the zone geometry and the hit checks that depend on where the tail is.

I'll add that component, FearSting, to tailObject before root.SetActive(true), so its Awake and Start run with the fields already set. It needs the sting, tailStartPoint1 and tailStartPoint2, which I take from the tail script so both agree, and the rope script. Building a separate sting setup would drift from the real prefab. Tests that look at tail position or at danger and death hits should now see the rope follow the sting.